The credential-type enum is referenced under several different spellings across the core services and settings code: API_CREDENTIALS, COMPONENT_CREDENTIALS, Customer, Component, Entity, Agent, InternalAdmin and WebAdmin, plus a separate ApiConsumerType. Integration-mode values are spelled in the same inconsistent way. The code cannot agree on one set of names, so it probably does not build. Callers also cannot tell which value means customer, component or web-console admin. We want one consistent naming throughout. Non-domain users signed in to the web console should also be identified as web-console admins rather than as generic API callers.

In this service, the credential check compares against CredentialsType.API_CREDENTIALS and CredentialsType.COMPONENT_CREDENTIALS. The Windows-group check compares against IntegrationMode.ACTIVE_DIRECTORY. The settings code sets or compares the same Type field against Customer, Component, InternalAdmin, Entity, Agent, WebAdmin, and in one file ApiConsumerType.WebAdmin/Customer/Component. These cannot all be members of one enum, so the root problem is drift in naming. I am settling on CustomerCredentials, ComponentCredentials and WebAdminCredentials in every file, and on ActiveDirectory for the integration mode. I am keeping aliases out because they would leave two names for one meaning. The settings file also needs the DTOs namespace import, and the redundant SettingsAccess qualifier on CoreSettingsCheck can go.

The JWT paths need more than a rename. When jwtData.domain is null, the caller is tagged LoggedInUserType.API today. These tokens come from the web console, so that tag is wrong. I am changing both JWT branches to WEB_CONSOLE_ADMIN, and domain users stay DOMAIN_USER. I still need to check what ResolveAuthenticationCaller and any role logic do with the new type, so a console admin does not end up with more or less access than intended.

There are edge cases. The DefaultValue on the serializable settings must still resolve to customer, so records without a Type field keep loading as customers. If the enum is persisted as strings rather than numbers, renamed members would break stored rows. The storage and JSON settings need a look before I assume the names are free to change. Tests should pin down four things. A non-domain JWT yields WEB_CONSOLE_ADMIN and a domain JWT yields DOMAIN_USER. Customer and component credentials each map to their LoggedInUser type, and any other type still throws. The group check returns null outside ActiveDirectory mode. Legacy records without Type deserialize as customer credentials.